Two gaps need closing. A performance saved without a sous-lieu or a type currently fails, although both are optional. It should be stored, and when read back it should show empty sous-lieu and type. Separately, the record-count call runs whatever SQL text it receives. It should run only plain count queries on the application's own tables, with an optional integer filter, and reject anything else with a fault.

In InsertPerformance, K_Key_Souslieu and K_Key_Type are nullable, but the VALUES clause concatenates them directly. When they have no value they become empty strings, so the statement ends up with consecutive commas and the insert fails. I'll write Null when HasValue is false, the same way K_temps and K_vitmoy already fall back to a default. getQueryCount passes its string straight to ExecuteReader. I'll check it first against a case-insensitive pattern: SELECT COUNT(*) FROM one of KEYMAZE, SPORT, LIEU, SOUS_LIEU or TYPE, optionally followed by WHERE, an optional prefix naming that same table, a field, and an integer literal. Anything that doesn't match throws a bare FaultException. A whitelist pattern is simpler than parsing, and it covers the counts the tests rely on. I'll also update the doc comment to state the accepted form.

In the tests, I'll insert a performance with only the sport, lieu, date, distance and comment set. Then I'll read it back through getPerformances and check that sport and lieu resolve while S_lieu and T_type come back as empty strings. That probably depends on getPerformances using outer joins and mapping nulls to "", which still needs a look. The row gets deleted afterwards so the later DeleteSport fault check still holds. For the count call, the tests should check that a filtered KEYMAZE.K_KEY_SPORT = 0 count returns 0 and that a non-count SELECT throws.